Building focal law delays fails when enough travel paths are found but fewer than the polynomial degree of them cross the probe base line. It should report "no delays" the same way it does when too few paths exist, and the beamset caller should handle that without crashing.

The static factory only checks `pathTimes.Count() < Degree` before constructing `FocalLawDelays`. Inside the constructor, points are collected into `ar`, but only for paths that cross the probe base line. That can leave `ar` with fewer than `Degree` points, or none at all. It then calls `ar.Max(x => x.Y)`, which throws on an empty list. With a few points but fewer than `Degree`, the fit has too little data to work from. So the up-front count does not guard the case that matters.

A constructor cannot return null. I'll have it return early when `ar.Count < Degree`, leaving `_fitter` unfitted. The factory will then return null when `_fitter.Points` is null. I'm relying on `Points` probably staying null until a fit happens, and that still needs a look. Pre-filtering in the factory would mean repeating the base-line crossing geometry, so I'm not doing that. The beamset code builds both focus and parallel delays, so it has to return null if either one is null. A test should cover paths whose count is at least `Degree` but where fewer than `Degree` cross the base line. It should expect null, with no exception.